On the "Objetos con o sin desglose" screen, a user can choose a ramo and a breakdown and press "add breakdown" without first selecting an object of the ramo. The breakdown should not be added then. Instead the user should be told to pick the object first, so no breakdown is left without an object.

The add-breakdown handler already checks some earlier conditions. Each one shows an asterisk MessageBox and returns. Then it takes the DataView behind ugDesgloseRamo, gets its table, runs a duplicate check that ignores Deleted rows, and adds the row. Nothing checks whether a row is selected in ugObjetosSucursal, so the new breakdown can end up with no object, or with whatever object the code falls back to. I add one more guard in the same style, placed before the DataView is touched. If ugObjetosSucursal.Selected.Rows.Count is zero, it shows "Escoja el objeto del ramo." and returns. A separate validation path would not fit the existing early returns. The exact rule for which object is used when rows are selected still needs a look.

The test inserts a SUBOBJETO reference 97001, opens the entry, and picks ramo 9701. It sets uceDegloseRamo to 97001 and presses ultraButtonAgregarDesglose without choosing an object. It should assert that exactly that one message appears and that ugDesgloseRamo has no rows.